The JSON-building code in DataTableExtensions writes out the fully qualified Newtonsoft.Json.JsonConvert on every call. That makes the long append lines hard to read and review. We want the namespace imported once at the top of the file and the calls shortened, with the JSON output staying exactly as it is now.

In the DataSet-to-JSON routine, the loop over ds.Tables[0] columns appends each name/value pair through Newtonsoft.Json.JsonConvert.ToString. Every value is turned into a string with ToString and then quoted, so quotes and backslashes are escaped. The full namespace is repeated four times across the two branches, one for the columns before the last and one for the last column, which gets no trailing comma. I'll add a using Newtonsoft.Json directive alongside the existing System.Data, System.IO, System.Reflection and System.Windows.Forms imports, and call JsonConvert.ToString directly. This is a purely textual cleanup. Separators, comma placement and escaping stay the same. The companion test file gets the same kind of tidy-up, importing System so Guid.NewGuid can drop its qualifier.

I need to check that JsonConvert doesn't clash with any other type of that name visible in the Common.Tools namespace. An ambiguous reference would break the build. Existing tests for the JSON output should still pass unchanged. A useful test pins down that a column name or cell value containing a double quote or backslash comes out escaped, and that the last column has no trailing comma.